The tables screen (FormStoliki) does not run under Mono. Mono's WinForms has no Control.DeviceDpi, so key sizing cannot be scaled and the touch screen cannot open there. The screen should scale its 96‑DPI layout units to the real display DPI on both .NET and Mono, so that a 90‑unit key is still 112 px wide at 120 DPI. The calls from this screen into the login dialog and the guest/dish dictionary pickers must also match those forms' current parameter names, so the screen builds and opens them in password mode or selection mode as before.

The constructor sets `_skala = DeviceDpi / 96f`, and every key dimension is multiplied by that factor. DeviceDpi is the problem under Mono because the property does not exist there. The touch picker FormWybor uses the same expression and needs the same fix. I want one approach that works on both runtimes. Creating a Graphics for the form and reading DpiX works everywhere, and dividing by 96 keeps the existing meaning of the layout units. I'll wrap it in a `using` so the Graphics is disposed immediately, and add a short comment explaining why DeviceDpi is not used, so nobody "simplifies" it back.

CreateGraphics forces the window handle to be created early in the constructor, and it reports the DPI of the screen the handle is on. On Windows that can differ from DeviceDpi's per‑monitor value, but for this touch screen the system DPI is what matters. I'll use DpiX only and not DpiY, because the existing scale is a single factor applied to both axes, and square pixels are assumed anyway.

The calls from this screen into the other forms also have to line up. FormLogowanie is constructed here with `zobowiazujace: true` in two places: when the waiter does not start from the tables, and when the waiter is switched. It has to be `trybHasla: true`. The FormSlownik factories are called with `zSali: true` for dish search, for the guest card, and when a new dish key is added. Elsewhere the same idea appears as `widokWszystkich`, `wybieranie` or `pickerowy`. The factories probably take a single `wybor` flag now, so every caller passes `wybor: true` for picking, or `false` for plain editing in the PZ review. Positional callers are unaffected. Other callers of these factories still need a check so that none keeps an old name.

A test should construct and show FormStoliki with a real context and logged‑in worker. It should assert that the table keys on the first hall screen appear as KlawiszControl instances at non‑negative positions, with the same count as `Sala.Klawisze(TrybEkranu.Stoliki, "01")` stoliki. That proves the scale path runs without DeviceDpi. Alongside it, a login test that types 1234 on the on‑screen keypad and presses Zaloguj covers FormLogowanie constructed positionally.